The timeline code reaches row-backed items through internal types with cryptic names, such as the data-source manager, the tag stored on each data row, and the enum-conversion helper. In the item collection and everywhere else, this makes lookups, Contains, IndexOf, enumeration and serialization hard to follow and easy to misuse. The internal types should have descriptive names that say what they are, used consistently across the timeline sources. Behaviour, public API and serialized output must stay exactly as they are.

This file is probably the item collection over the data provider's NonGroupedRowManager. Serialization, IndexOf, the indexer, Contains and GetEnumerator all call the static JNSK.a on a row so that its item exists. Several of them then cast dRow.DataHolder.Tag to JNSH and read its item field. The names JNSK and JNSH tell a reader nothing. JNSK is what TimeLine.DataProvider returns and manages the data source, so I am renaming it TimeLineDataSourceManager. JNSH is the per-row tag that holds the TimeLineItem, so it becomes ItemRowTag. PRIREREL, which only hosts ConvertToAggregateFunction, becomes DataEnumConverter.

A rename is the right scope. Wrapping the old types or adding aliases would leave two names for one thing. Changing any logic in the same step would mix a behavioural change into what should be a mechanical one. The static helper a keeps its name for now, and what it does is unchanged.

Everything that refers to these types has to move together. That includes the printing and layout code that checks "Tag is JNSH", the group-row wrapper's DataProvider locals and its aggregate call, the OnRowRemoved handler, the sort comparer, navigation, TimeLine.DataProvider's declared type, and the row-reading method d with its doc comment. Several other files change too, so I still need to search the whole project for leftover uses of the old names, including fully qualified uses under Janus.Windows.TimeLine.Data.

Serialization writes the keys "TimeLineItem" + i with the item values, and neither changes. The tag type itself is probably never serialized, but I should confirm that. Tests should show that the build succeeds with no old names left. They should also confirm that Contains, IndexOf, indexing, enumeration and serialization round-trips return the same items as before.